Setting a Skype user's policy settings to a policy name that doesn't exist on the server is not rejected before anything is granted. It should fail with Not Found and leave the user's existing policies unchanged, so a typo can't partly apply settings.

Today UpdateSkypeUserPolicySettings loops over every non-null property of SkypeUserPolicySettingsDto and runs the matching Grant-Cs command one after another. No name is checked against what the server actually holds, so a bad name probably surfaces only when its grant runs. Any grants before it may already have gone through. I want to validate all the named policies up front and only then start granting. The server-side transaction already has a Check that takes a role id, a set of policy kinds and a list of SkypeUserPolicyDto, so I'll reuse it. I'll map each set property to a Kind (the property name) and a Name (its value) rather than write a second lookup. I still need to confirm that Check reports a missing policy as NotFound.

The test in Policies_are_granted has to change too. "Gold" and "Large" were never created on the server, so the existing grant would now fail. I'll post both under ServerRoleId 4 first, which is probably the role RoleId() returns. Then I'll add a call that sets VoicePolicy to an unknown name. The test should pin down two things: that call returns NotFound, and the user's VoicePolicy is still "Gold" afterwards.